The PoE selection check throws instead of answering when the license data is missing or shorter than expected. A null value or a short license array should simply mean "not selectable" (false), so the layout keeps working instead of failing on odd or incomplete license data.

Right now the method calls value.GetByteArray(0) without checking value, so a null value throws before the existing null or empty test on piu can run. Further down, the PoE check indexes piu at a fixed offset from the end. Only an empty array is ruled out earlier, so any array that is non-empty but too short makes that index negative and throws. The nearby comment admits as much. Both failures contradict the stated rule that missing license data means false.

I want to make both paths return false rather than wrap things in a try/catch. A catch would also hide unrelated errors. So I use a null-conditional on value, which lets the existing null check catch it. I also guard the index with piu.Length < 9, placed before the read, and rewrite the comment to match. Arrays long enough behave exactly as before. Tests should cover a null value, an empty array, arrays of one to eight bytes (all false, no exception), and a full-length array whose result is unchanged.